Two room behaviours are not yet pinned by the room tests. In a free-for-all room, a friend invited into a slot must not be counted as an AI in that slot. Once every member has loaded, the free-for-all match clock must count the match's time down and show it as minutes and seconds. Without these checks, either behaviour can regress unnoticed.

The room test already adds an AI to slot 2 and checks its identifier and tank type. It then starts a match with a second raw client and asserts that the room is playing, in MS_PLAY. It never invites a friend into a neighbouring slot, so nothing shows that GetAIBySlot ignores a human invitation. It also stops before the other member reports its load, so the free-for-all clock is never exercised. The likely causes are that an invited slot may be stored like an AI slot, and that the timer label may stay blank or count up if the play state is never reached with two members. I will call RequestInviteFriendPlayer(3) before adding the AI and assert that GetAIBySlot(3) stays null.

For the clock, the second client sends RequestLoadComplete. I wait until GameMode.instance is playing, run the host for one step, and then match the timer text against a pattern of a minute from 00 to 05 and two-digit seconds. I use a pattern instead of an exact value because the remaining time depends on frame timing. Related tests elsewhere cover a two-member campaign's truck path and the AI's heading, so the gameplay code behind them probably needs a look too.